When a big pop-up animation for a line clear or pattern finishes, the pop-up coordinator still signals completion to every object above the pop-up. The feedback that queued a pop-up should no longer depend on that signal, so the coordinator should simply hide the pop-up once its animation ends.

Right now, when a pop-up's Animation ends, the coordinator deactivates entry.Popup. It then walks every ancestor transform and sends OnQueuableFeedbackComplete to each one with SendMessageOptions.DontRequireReceiver, so whichever parent feedback queued the pop-up can finish. That ties the feedback's lifetime to this upward broadcast. It also reaches every ancestor, not just the feedback that queued the pop-up. The class summary does not say that hidden feedback destroys its pop-up, but the coordinator already skips a destroyed entry, so the broadcast is not needed for cleanup.

I'll drop the ancestor loop and leave only SetActive(false). I'll also rewrite the summary to say the pop-up is deactivated when its animation ends and that a pop-up destroyed in the meantime is skipped. Any component that implements OnQueuableFeedbackComplete probably needs a look, because it will no longer be called from here. A test should check that a finished pop-up ends up inactive, that no completion message reaches its parents, and that a pop-up destroyed while queued is skipped without error.